In the scrolling banner components, a local variable called `name` hides the component's inherited `name` property, and the banner text also reads an award's `.name`. Anyone reading or editing these methods has to work out which "name" is meant. Give the locals names that say what they hold, with no change to the banner text or its animation.

In LoopTxtCommon's enable path, the random nickname from `AINameData.GetRandomNickName()` goes into a local called `name`. It is then interpolated into `pmdText.text` next to `awards[...].name`. Because the class is a MonoBehaviour, that local also shadows the inherited `name` property of the component. This is legal, but a later edit that means the GameObject's name could quietly pick up the nickname instead, and code-style checks probably flag it. Renaming the local to `nickName` removes the ambiguity. The award's `.name` and the component's `name` then each keep a single meaning. I prefer a rename over qualifying with `this.name` elsewhere, because the local is the thing that is misnamed.

The same pattern appears in LoopTxt and in TaskRewardItem, where a local `name` holds an icon name. I rename those together, the last one to `iconName`, so the fix is consistent. Nothing else changes: the message format, the `DOTween.Kill` tag, and the slide range computed from `preferredWidth` stay the same. A check only needs to confirm that the banner string still comes out identical for a given nickname and award.